The member-force query in the SeaStar results forms now returns its datafile process codes as a keyed, sorted collection, not a plain string array. The forms that call it, this one included, need to accept that result so the codes still get reported.

Right now this form takes the result of ToSeaStar.GetMemForcesNew as a String[] and hands it straight to ToSeaStar.ReportSeaStarDatafileProcessCodes. The twelve float buffers (stpi, ai, aj and so on) are filled in place, so only the returned error value depends on the signature. Since the query now returns a System.Collections.SortedList, the String[] declaration no longer compiles. I could flatten the list into strings at each call site, but that would throw away whatever keys the query chose, probably the code or the datafile each message belongs to. It would also repeat the same conversion in every form. So I'm declaring err as a SortedList and passing it through unchanged.

The same one-line change is needed in the other callers, such as the quad stress form and the gap force form. ReportSeaStarDatafileProcessCodes probably needs an overload or a new parameter type that takes the SortedList, and it's worth checking how it treats an empty list or null. A test should confirm that the buffers still fill, the scaling by factorM still applies, and codes are reported as before, with nothing reported when the list is empty.